The font setup in MailFragment applies a null-forgiving operator to the string literal "Omar" before calling AsMemory. A literal can never be null, so the `!` is noise that triggers analyzer warnings. It should be cleaned up as part of the wider tidy-up of redundant code.

In the try block, MailFragment sets the typeface on _subject and _emailBody through Helpers.Function.GetFont. Both calls pass "Omar"!.AsMemory(). The `!` does nothing on a constant string. It only suppresses a nullability warning that cannot occur here, and it reads as if the value might be null. Other fragments already pass the plain "Omar".AsMemory(), for example the LiveScores typeface calls. Matching that form keeps the codebase consistent.

I only drop the `!`. Behaviour is identical: the same font name, the same path resources (path_omar_light and path_omar_regular), TypefaceStyle.Bold, and the surrounding catch all stay as they are. I leave the nullable `_activity?` accesses alone because those can really be null. No test is needed beyond confirming the fragment still builds and renders the Omar font on both views. The rest of this sweep removes similar redundancies in other files.